The shared framework enumerations used across the presentation layer have been revised. Routing modes, keyboard languages, platforms, composite part types, navigation types and log priorities now have different member names. The presentation view model still refers to the old members, so it no longer builds against the current framework. Please bring it in line with the revised enumerations. Its behaviour should stay as it is: the same default keyboard layout and platform, bubbling events, the same navigation and history handling, and the same warning severity. The rest of the solution is being migrated the same way.

This view model uses framework enums in several places. Its three public tree events are declared with IFWRoutingMode.BUBBLE. The default keyboard language field starts at IFWKeyboardLanguage.en_77 and the platform field at Platform.desktop. When the model is set, and when a property change reports AffectedProperties, it calls PresentationHelper.InitializeProperties with IFWCompositePartTypes.Children. The navigation method switches on NavigationType using GoTo, GoPrevious and GoNext, and it logs every warning with IFWLogPriority.HIGH. None of these members exist in the revised enums any more, so the class fails to compile.

I need to map each old member to its current counterpart, not merely one that compiles. Some are obvious. BUBBLE becomes Bubbling, HIGH becomes High, and GoTo is the direct navigation, which is now Normal. GoPrevious and GoNext are the sequence moves, which become Previous and Next. The RemoteActionVM migration also maps GoToNext to Next, which fits.

Other mappings are judgement calls, and I want to be deliberate about them. For the keyboard default I take USInternational as the equivalent of en_77. For the platform default I take Platform.windows as the equivalent of desktop. For the composite part passed to InitializeProperties I take Container in place of Children. The neighbouring view models are making similar substitutions, for example Templates becoming Domain, so these calls are probably driven by how the enum was reorganised. Still, I should check what PresentationHelper does with the flag, because the wrong part type would quietly initialise a different set of properties. I could have picked new members by spelling alone, but that risks changing the default keyboard layout or platform for every presentation. So I am matching on meaning.

The navigation switch needs the most care. The direct and sequence branches get renamed. The backward and forward history branches are also in this switch, and I want to confirm their labels use the current Backward and Forward members, since the remote action code has moved to those names. The later switch that updates history groups Normal, Previous and Next together. It still pushes CurrentScreen.Name onto PreviousScreens and clears NextScreens, so the history semantics must come out identical.

The edge cases are the two early returns: a null target screen, and a target that is already the current screen. Both log at High and return without touching the history stacks, and that has to stay true. The sequence branches also depend on Model and CurrentScreen being non-null, and the renames do not affect that. The wider solution still needs the same treatment. The collection and contract view models and the remote actions are already being migrated, so I should search the whole solution for any remaining old member names and for log priorities that were renamed differently, such as Normal becoming Medium elsewhere.

For testing, the first check is a clean build. Beyond that, a test should confirm the following:
- A fresh instance has the expected default keyboard language and platform.
- The three events route by bubbling.
- Normal, Previous and Next navigation each push the previous screen and clear forward history.
- Navigating to an unknown or already-displayed screen logs a high-priority warning and leaves both stacks unchanged.
- Setting a model initialises the expected container-level properties.